The list screens in this namespace are built on a shared base list class whose name and members are opaque (EY, NUT, HAT, ZAT, WAT, KUT, and several overloads all called YKT). Reading or changing any screen means working out which YKT is meant, often through explicit casts to a base type. This screen, the video list that sorts by order then caption and opens a video item on tap, should use the base class's readable names so that its setup, click handling and navigation read clearly. Its behaviour must stay exactly the same.

In KVJ, NUT does the wiring. It chains two YKT calls with YET sort objects, first on OrderSortKey and then on CaptionSortKey. It sets up cmsContents, points GetImage at ResolveImage, and starts a load that is not awaited. HAT handles taps. An empty WidgetId builds a fresh ZVJ item on every tap. Any other id reuses targetItem and repopulates it. Both branches end in another YKT call that actually opens the item. The trouble is that one name, YKT, covers adding a sort expression, launching an activity and, in sibling screens, reaching the list view and the data. The code only makes sense with the base class open beside it.

The base class and its members are being renamed across all its subclasses, so this file has to follow: EY becomes BaseList, NUT becomes ActivityDidWire, HAT becomes ItemClick, YET becomes SortExpression, and TFT becomes Pelvedor.SortDirection. The sort-key YKT becomes AddSortExpression and the navigation YKT becomes StartActivity. I could leave this subclass on the old names and rely on aliases. But the sibling screens are dropping their casts, such as ((PN)this).YKT, in favour of the readable members, and mixed naming would keep the confusion alive.

The overrides must keep calling their base methods, and the two sort keys must stay in the same order so entries still sort by Order first and Caption second. The load call, NDT, is not renamed here, although ZVJ uses AutoAssignDataSourceAsync; whether NDT still exists needs a look. A test should check the sort order, that an empty WidgetId opens a new ZVJ item each time, and that any other id reopens the reused targetItem with the tapped entry's Id.